The test's note on the credits screen only says the credits stay up "until closed". It does not say how they close. It should state that the back key or the credits' own close dismisses them. With the back key the side menu stays open, so readers know the expected behaviour.

In this test, the settings menu's "Credits" entry is clicked. The test then fetches the dialog with DialogManager.GetDialog(DIALOG_TYPE.CREDITS) and checks that CreditsController's text holds the coloured "[FFCC00]Made by[-]" header followed by the maintainers line from Credits.txt. The comment above that block says only that the credits show "until closed". That is vague: there are two ways to dismiss them, and they differ in what stays on screen. When the back key is pressed, the credits should go away but the side menu they were opened from should remain. Using the credits' own close just closes them.

I am only rewording the comment so it names both paths and the side-menu detail. I am not adding assertions here. The steps later in this block probably already press back and close the credits, and I still need to check that they do. Either way, the test should pin down three things. After back, the credits dialog is no longer open and the side menu still is. After the close, the credits are gone. The credits text stays exactly as asserted.